The hole layout view cannot open its right-click menu. The menu class holds fields for every item and context value, but nothing builds it, so right-clicking a ring, hole, charge, priming point, slot or slot deck produces no menu. Each of these needs its own menu, built for the clicked point. The ring menu needs the ring-level commands: adding, copying and deleting holes and charges, adding, deleting, flipping and moving rings, re-drilling, collar spacing, manual drilling range and iso-surface. Each menu must honour whether the item is already selected and whether editing is allowed.

This part of HoleLayoutContextMenu declares the menu items, such as _ExtraMenuItem7 and _ExtraMenuItem8, and an m_ItemHandler field, but it has no construction. The other partial pieces already hold the item builders and handlers: yab, setCharges, addPrimingPointCommand, addSlotPatternCommand, addSlotDeckCommand, OnDeleteRing, IsoSurface and the rest. Without constructors none of them are reached, so the menu never appears. I will drop m_ItemHandler. I still need to check that no other piece refers to it.

The odd part is that the partial pieces name the same context several different ways. The ring entity is m_ringEntity, _ringEntity, xwt, entity and m_ring. The clicked point is m_point, _point3, xwx, m_selectedPoint and contextPoint. The bar is m_cbrControl, _holeContextMenu, xws and menuBar. Hole, charge and priming point have the same kind of duplicates. I am not sure why some of these names look the way they do. Unifying them across every piece would be a large rename with a real risk of missing a reader. So I will write every alias once, in a SetContext helper and a SetHole helper, and have each constructor call them. That keeps the handlers working no matter which name they read.

I could have used one constructor that takes an object and switches on its type. Typed overloads for ring, slot, slot deck, hole, charge and priming point are clearer for callers, and each one only adds the item groups that fit its target. A ContextKind enum records which menu was built, stored in menuKind, so shared handlers can tell the cases apart. The selected flag goes to the builder for the target itself, so the select item can be left out. The nested builders, such as setCharges under a hole and addSlotDeckCommand under a slot, get False. AllowEdit is assigned last, after all items exist, so the setter probably has every item to enable or disable.

Only the ring menu receives a ContextMenuBar. The other menus pass Nothing, and RingItem, which uses m_cbrControl, is only called from the ring path. Much of the context can be missing, so I use null propagation throughout. Examples are charge?.Hole, primingPoint?.Charge?.Hole, slotDeck?.Slot and the chain ringEntity?.RingSet?.Scenario?.Project?.GlobalSettings. _DesignSurfaceItem.Checked is guarded by a null test on m_ringEntity before it reads PivotingRegionIsManual. SetContext first sets the slot from ringEntity?.Ring?.Slot and then calls InitSlotGallery. The slot and slot-deck constructors then replace that slot with the one that was clicked.

The ring items are built through one small helper. It creates the item on the bar, wires its Click handler and adds it to SubItems, which keeps the fourteen items in a fixed order. Three items start new visual groups: adding a ring before, re-drilling, and the iso-surface item. I also define a cMenuGroupNameHole constant, "Hole", for the group that holds the hole, charge and loading items. The iso-surface handler probably depends on the new single-ring constructor of IsosurfaceRingsForm, and I should check that call.

Tests should build each overload and check that every alias holds the same object. The ring menu should have its items in order, with BeginGroup set on the three items above and the drilling range check matching PivotingRegionIsManual. A charge or priming point without a parent hole must not throw. The selected flag should remove only the target's own select item, and AllowEdit False should leave the edit items disabled.